When a game such as Cut And Groom starts while no pet is chosen (for example, the chosen object has no Pet script), the game hangs inside one frame and the whole scene freezes. It should wait frame by frame until a pet is chosen, then start normally.

In Book, the coroutine that finds the pet has a while (_pet == null) loop that has no yield. If neither GamesMaker.currentPetTransform's Pet component nor GamesMaker.currentPet is set, it spins forever in a single frame. Nothing else can run to choose a pet, so it can never end. The fix is to yield return null at the top of the loop. The loop then checks again once a frame, and selection messages can arrive in between. Putting the yield first keeps the first pass, before the loop, able to finish in the same frame when a pet is already there.

The Cut And Groom init creates a new scissorsLookAt GameObject on every init. Since games may now be started and restarted more, I'll create it only when it is missing and keep it after that. The test selects a Pony object with no Pet script and calls OnPlay on a thread, so a wait that never yields fails the join instead of hanging the run. It then selects Cat and checks that furLength is 0 at first and 0.2 after one Player.FRAME step.